The order modules (done, split order and others) show their alerts and yes/no confirmations through a helper named SolneZa. The name is unclear and says nothing about what the helper does, so the calls are hard to read and hard to search for. These prompts should go through a plainly named message-dialog helper. What users see should not change: the same texts, the same owner form, and the same yes/no results.

In this form, SolneZa.Show reports several things: a disabled kitchen printer (the "printer_cook_disable" text with the printer name), the joined list of print errors, one per line, and the "Please select item!" notice in the split flow. SolneZa.YesNo guards sbtnDone_Click before SaveOrder(true) runs. The sibling order modules use the same calls for the "order_is_complete" notice, the open-over-time-limit prompt, and the exception messages. Nothing about the behavior is wrong. The problem is the helper's name, which says nothing about its purpose and is spread across many files.

I'm renaming these call sites to MessageDialog.Show and MessageDialog.YesNo and keeping the arguments exactly as they are. Leaving an alias in place would keep the unclear name alive, so I'm not doing that. The overload that takes a third empty-string argument, used in another module, also has to exist on the new helper. The helper itself and every remaining caller still need to be checked so the build doesn't break. A test should confirm that YesNo still returns true only on "yes", which means a "no" in sbtnDone_Click must skip SaveOrder. It should also confirm that the joined error messages still show up in a single dialog.